The shared settings document can be seen by other threads while it is still being built. When the settings file is loaded or restored from the backup, or when a fresh empty one is created, readers can reach a blank or half-loaded document and read missing values. Other threads should only ever see the previous document or a fully loaded one.

Right now each path that sets up the settings does its work on the shared field itself. The normal load, the backup-restore fallback and the create-empty path all assign `new XmlDocument()` to `setUpDocument` first. Only after that do they set `XmlResolver` to null and call `Load`, or add the `ConfigInfo` root. Any thread that reads `setUpDocument` in that gap gets an empty or partly read document. Worse, if `Load` throws on a corrupt file, the field is left holding an empty document while the catch branch goes on to restore the backup. The fix is to build everything in a local `document` and assign it to `setUpDocument` only as the last step.

I keep the same steps and settings on each path, including the null resolver, and only change when the document becomes visible. A failed load now leaves the old value in place for the fallback to replace. In the create path, `Save(setUpDocument)` runs after the assignment, so it saves the finished root-only document. This does not make later changes to the shared document thread-safe, and it does not add memory barriers. Whether the field needs `volatile` or a lock around readers still needs a look. A test should cover a corrupt ini file with a valid backup: the document the class ends up with should contain the backup's content and never be an empty one left over from the failed load.